Several local variables in the API infrastructure and controllers have misleading or unclear names. Examples are underscore-prefixed locals in the action selector, `ereTranslation`, `firstDTOPropertyDescriptionAttributes` for unrelated property lists, and `generictype`/`enumerator` lambda parameters. Renaming them to say what they hold would make the code easier to read and maintain, with no change in behaviour.

In the action selector's `SelectAction` override, the locals `_routeVersion` and `_version` carry a leading underscore. That reads like the field naming convention, so a reader may take them for instance state when they are plain method locals. The code resolves a version from a route segment, trimmed of a trailing '/' and lower-cased, and falls back to `CommonSettings.Default.APIDefaultVersion`. It then stores the result with `AddOrUpdate` in the action's properties under the configured key. I rename them to `routeVersion` and `version`. The lambda passed to `AddOrUpdate` captures `version`, so the rename has to cover that reference as well.

The same cleanup applies elsewhere. Both property-lookup helpers reuse a name left from some other context, so each gets a name that matches what it returns. In the controller, `ereTranslation` becomes `errorMessage`. In the metadata handler, the lambda parameters become `responseContentType` and `enumerable`. The first lambda currently calls its third parameter `enumerator`, unlike the second. These are pure renames. Existing tests of version selection and metadata handling should keep passing unchanged, and no new test is needed beyond confirming the build.